When a stock note in the wholesale grid has no detail lines, expanding its row loads the details and then expands the row again, which starts the fetch again, and this repeats. A note with no lines should just stay collapsed after one load.

The master-row expand handler fetches the note through Get. It copies vo.StoIo into the row and sets row.StoIoDetail from vo.DetailList. Then it calls ExpandMasterRow(e.RowHandle), so the detail level is built from the loaded lines. Going by the comment about starting the fetch again, the handler probably treats a row with no detail lines as not yet loaded. When the loaded list is empty or null, the re-expand passes through the same check and triggers another fetch, and nothing breaks the cycle. The fix I want is to call ExpandMasterRow only when StoIoDetail is non-null and has at least one entry. The other option, adding a separate "already loaded" marker on the row, would mean changing the row type and every place that resets it. The count check fits what the handler already relies on. The toolbar refresh after the block must still run.

The sale quote list and the price adjust grid use the same re-expand pattern, so they get the same guard on SaleQuoteDetailList and GoodsPriceAdjustDetailList. A test should expand a note that returns zero lines and check that Get is called once and the row stays collapsed. It should also check that a note with lines still expands.